The serial command classes hard-code their timeouts, delays and buffer sizes as bare numbers. Examples are 60000 for loading firmware, 120000 for flashing and 10000 or 300 for getinfo. Those values should live in one shared place, so that tuning PR80 communication timing means editing one spot and the commands cannot drift apart.

LoadFirmwareCommand passes a literal 60000 ms timeout to its base RD2SCommand constructor. The flash commands pass 120000. Ver, Scan and the ldfw start/end commands pass 10000, which duplicates the value RD2SCommand already exposes as DefaultExecutionTimeoutMilliseconds. That constant reads from PR80CommunicationConfiguration, so a shared configuration class already exists. The fix is to add named entries there for the load-firmware timeout, the flash timeout, the getinfo post-execution delay and the 280-character max command length, then reference them. The alternative is a private const in each command class, but that keeps the values scattered. LoadFirmwareCommand's BufferSize of 128 stays local for now.

I also rename DefaultPostExecutionMillisecondsTimeout to DefaultPostExecutionMillisecondsDelay, because the value is a delay. Any subclass still using the old name has to be updated. Behaviour should not change. A test should confirm that each command still gets the same effective timeout and delay: 60000 for load, 120000 for flash, and 10000 with a 300 ms delay for getinfo.